The developer console only picks up [NoxCommand] methods declared in its own assembly. Commands written in the game, or in any other assembly that uses the console (a test assembly, for example), are invisible, and typing their alias does nothing. Commands should be found in every loaded assembly that builds on the console, so that features can register commands wherever their code lives.

Today the Commands getter builds its dictionary lazily. It walks only typeof(NoxConsole).Assembly.GetTypes(), keeps static methods that carry NoxCommandAttribute, and keys them by alias or method name in lower case. A command declared anywhere else never gets in. That includes the nested static class in the new console tests, with aliases like "test-set" and "test-say". The fix is to iterate AppDomain.CurrentDomain.GetAssemblies() instead. Scanning every assembly would mean calling GetTypes on Unity and system assemblies, which is slow and can throw on odd ones. So I keep the console's own assembly plus any assembly whose GetReferencedAssemblies lists the console's FullName. A command attribute can only appear in code that references the console, so this filter loses nothing.

I'm also adding BindingFlags.DeclaredOnly. Static methods aren't inherited by reflection under these flags without FlattenHierarchy, so this mostly states the intent. Nested and private types are already covered by GetTypes, and NonPublic stays in. Duplicate aliases still resolve last-wins, now across assemblies, and the order isn't defined. The cache is built once, so an assembly loaded after the first lookup would be missed. That is probably acceptable. A test should run a command declared in the test assembly by an upper-case alias, with typed arguments and an optional default. It should also check that bad arguments or an unknown alias are refused.